The earthquake power's AI evaluation crashes when the simulated board after a normal move has no follow-up move for the opponent. The AI should handle that situation gracefully and still produce a score for the power instead of throwing.

In PowerEarthquake's AI scoring, I estimate how many points the opponent would gain after a normal move. I do that by calling GetNextBestState(true, BoardAIFallMode.NoItems) on newState and immediately calling GetEnemyScore() on the result, then comparing it with currStateNoPower's enemy score via IsBetterThan. GetNextBestState can evidently return null, probably when no valid next move exists, and chaining straight off it then throws a null reference during scoring.

I'll keep the next state in a local and, when it is null, treat the enemy delta as 0. That seems right: if the opponent has no next best play, there is nothing to compare, so I count no advantage rather than guessing a value or bailing out of the whole evaluation. The rest of the scoring, including clamping m_scoreAI to the range 0 to 1, stays as it is. A test should build a board where the opponent has no next move, confirm the evaluation completes, and confirm pointsDeltaEnemy comes out as 0.